When a navigation bar point is configured with fixed settings, resetting it rebuilds its UI entries from object points, so the fixed point never appears after a reset. Fixed points should be rebuilt as fixed points, respecting the bar's north offset, so they stay visible.

Right now DoPointReset returns or destroys the current UI instances, clears uiPoints, and then always calls GetObjectPoints on settings.point[index].settings. The comment even admits this happens for fixed settings too. For a fixed point there are probably no matching objects, so the list comes back empty and the fixed marker disappears after a reset. The settings already expose IsFixed and a GetFixedPoint method. I'll branch on IsFixed and call GetFixedPoint with UnityUINavigationBarPoint as the type argument and settings.northOffset. That reuses the way fixed points are probably built elsewhere rather than faking an object point.

Everything after the rebuild, such as the prefab check, stays the same for both branches. I'll also update the summary comment so it says the list is rebuilt from fixed or object points. A test should reset a fixed point and check that uiPoints holds the fixed entry placed using northOffset. A second test should check that a non-fixed point still rebuilds from object points.